Two places in this class that write the local player's Photon custom properties each use throwaway locals for the player and the Hashtable before calling SetCustomProperties. That is noise. Collapse each into a single direct call so the code reads more cleanly, with behaviour unchanged.

In Publish, and in the PriceKind.Voice branch of the price handling, the code stores PhotonNetwork.LocalPlayer in a local `lp`. It then builds a Hashtable `h`, holding either the cloned `levels` array under PropUps or `PhotonNetwork.Time + o.amount` under PropMute, and calls `lp.SetCustomProperties(h)`. Neither local is used again. They only spread one operation over three lines. I'll inline both into a single call on PhotonNetwork.LocalPlayer with the Hashtable built in place. I'm not pulling this into a shared helper, because two call sites with different keys and values don't justify it.

Behaviour has to stay identical. The InRoom guards stay where they are. Publish still sends a clone of `levels`, so later changes to the array don't alias what was sent. The mute timestamp is still computed at call time. No new test is needed. Existing checks that the properties reach other clients should pass unchanged.